When an SP710 PTSA parameter block is read back, registers 39 and 40 only ever come out merged into the s365dOff float. The gate hysteresis value and the reserved word that the writer puts in those registers cannot be read individually. They should be, so that read and write agree.

Right now Parse combines response[40] and response[39] into s365dOff with ModbusUtility.GetSingle, and nothing else holds those two raw registers. The write path in SP700ModbusRtuMaster.SP710SetPtsaParameter treats register 39 as a gate hysteresis word and register 40 as a reserved word. So the model can't reproduce what was written. That matters for round-tripping a parameter set or showing the hysteresis in the UI.

I'll add a ushort GateHys and a one-element ushort array Rsv, and fill them from response[39] and response[40]. I'm keeping the s365dOff assignment rather than removing it, because other code may still read that float. Whether that float interpretation is still meaningful for SP710 needs a look. The existing length check against GetLength() should already cover index 40, but it's worth confirming that GetLength() returns at least 41. The summary says SP700PtsaParameter uses the same layout, so that map probably needs the same fields to stay in step. A test should parse a 41-word buffer with distinct values at 39 and 40 and assert that GateHys and Rsv[0] match them. Ideally it also checks that the values round-trip through the setter.